When one of the tasks passed to WaitTasks fails, its exception is silently lost. The loop removes the faulted task and moves on as if it had succeeded. A failing task should surface its exception to the caller so errors in workflow tasks are not hidden.

WaitTasks loops while tasks remain and no stop signal or cancellation has been seen. On each pass it awaits Task.WhenAny, removes the returned task and disposes it. Task.WhenAny completes with whichever task finished, including a faulted or canceled one, and never rethrows that task's exception. So a failure simply disappears, and the method returns normally once the list is empty. The simplest fix is to await the finished task right after removing it. It has already completed, so the await does not block, and it rethrows a fault or a cancellation.

Because the rethrow happens before Dispose, a faulted task is not disposed. That is acceptable. Checking IsFaulted and rethrowing by hand would only duplicate what await does. The loop still leaves the remaining tasks running after an exception. A test should check that a faulted task makes WaitTasks throw that same exception, and that a run with only successful tasks still completes normally. I still need to check how callers handle an exception from WaitTasks, and what they expect from a canceled task.